The character properties still ask for stats under the old property identifiers: move speed, experience modifier, equipment slots, item or reward chance, and the "self"/"far" step properties keyed on an old player state. Those names no longer match the current property and player-state enums, so the file is out of step with the rest of the game. It should read the current per-role speed, experience, slot and item-chance properties. Survivor step timing should come from the wounded variant while the player is wounded and from the normal one otherwise, so stats keep resolving correctly.

Today four selectors pick a CharacterPropertyEnum by role: Maniac_move_speed or Survivor_move_speed, Maniac_exp_modifier or Survivor_exp_modifier, the two *_equipment_slots members, and Maniac_item_drop or Survivor_reward_chance. The steps cell is bound to Player.state and swaps its input between Survivor_self_steps and Survivor_far_steps depending on whether the state is PlayerState.Self. Elsewhere the player states are being renamed to Normal and Wounded, and the property names are moving to a plain per-role scheme. This file therefore names members that no longer fit and has to follow.

I keep the code's structure as it is and only change which members it names. The speed, exp, slots and item-chance selectors become Maniac_/Survivor_ speed, exp_bonus, slots and item_chance. The maniac item-drop and survivor reward-chance pair turns into one symmetric item_chance pair. For steps, the test becomes state == PlayerState.Wounded, choosing Survivor_steps_wounded_time and falling back to Survivor_steps_time. I don't add a separate branch for each state, because the rule is simply "wounded time while wounded, normal time otherwise". Any other state, including states that may be dead or out of play, falls to the normal property, and I should check that this suits them. The Bind still re-routes the cell on every state change. The existing note still applies: the role-based cells read the role only when first built, so a later role change is not followed. I'm leaving that as it is here.

Other uses of the old names probably need a look as well, such as level data, configs, UI or serialized property tables. A test should check that a survivor in the Wounded state gets the wounded step time and that switching back to Normal restores the normal one. It should also check that maniac and survivor roles each resolve their own speed, exp, slots and item-chance properties.